Intraday prices resampled to a coarser frequency come out wrong. With one input a minute and hourly bars, no new bar ever starts, because the gap is measured between consecutive inputs. The bar still open when the data ends is also lost, so data that fits in one bar gives an empty chart. Each bar should cover its full period from its first input, and the last, partial bar should appear as the final one.

Inside the loop in clsCalcIntraday, NewBar is called with DateOfTrade and LastDate. LastDate is the previous input's date, so with evenly spaced inputs finer than Freq the gap never reaches the bar length and no new bar starts. The comment already says so: with 5-minute bars and one input a minute, nothing splits until a gap of 5 minutes appears. The fix is to compare against the start of the current bar, Dates(firstPriceOfBar), since that index already tracks where the bar began and supplies its Open. I'll keep LastDate as it is, because it still becomes the closing bar's DateOfTrade.

The tail has its own bug. After the loop, the code overwrites the last finished bar with the final Close and LastDate and never adds the open bar, so that data is lost, and N is 0 when everything fits in one bar. Instead, when LastPrice >= FirstPrice, I'll build the open bar from Opens(firstPriceOfBar), High, Low, Close, LastDate and Volume, add it, and only then set N from colIntrday.Count. With no inputs, the arrays stay empty. A test should load 150 one-minute rows as hourly bars and expect three bars. The opens should be 1, 61 and 121, the closes 60, 120 and 150, and the volumes 60000, 60000 and 30000. The last bar should be dated 12:29.